When the wanted-boss list shrinks, for example from two entries to one, the slot that is no longer used keeps showing the old boss's name, level, icon and border. Tapping that slot still tries to start a battle on an entry that no longer exists. Slots past the end of the current list should be hidden, and tapping them should do nothing.

The refresh loop in WantedLabel1 goes through mWanted.wantedList and fills BossNameList, BossLVList and the icon and border lists for each index. It never touches the slots beyond the list's count, so whatever the previous refresh wrote there stays visible. StartABossBattle indexes mWanted.wantedList[index] directly, so a tap on one of those stale slots can read past the end of the list. I plan to make each filled slot visible inside the loop and then run a second loop from wantedList.Count up to BossIconList.Count that hides the rest. One small helper toggles all four widgets together so they can't drift apart. A slot that gets filled again later has to be turned back on, which is why the active flag is set on every refresh and not only when hiding.

Hiding the widgets may not stop a click from getting through. I'm also not sure how OnWantedBossClick maps the object's name to an index. So StartABossBattle should also return early when index >= mWanted.wantedList.Count. The test should grow the list to two, confirm slot 1 is active, shrink it to one, confirm slot 1 is hidden, then tap "WantedBoss2" and check that the start-battle panel's level label is still empty.